Saving a screen rewrites fields the user never touched. Each field is written back from its displayed, rounded text, so a stored value such as 1.01325 comes back as 1.013. Saving should change only what the user edited and leave every other stored value exactly as the device holds it.

CommitDataChanges walks every registered control and calls CommitParameterChange on each one without checking anything first. A control's commit writes the text it shows, and that text is rounded for display. So a field nobody edited still gets written, just at lower precision. The existing test edits QvLowCutOff, which checks that an edited value lands in the ranges write at offset 8, and the settings write is also checked. It does not look at any unrelated write, such as the presets block. I could make controls keep the full-precision value and write that back, but that touches every control type. Skipping commits is simpler: before committing, ask each control for ControlDataChanged() and go on only if it does not return DataState.Unchanged.

The return value should still be true when every commit that actually runs succeeds. If nothing changed, it stays true. One edge case needs a look: a control the device holds no value for, or one that reports its state wrongly. In the test, I'll extend the existing case. After the edit, the presets write (PRESETS_WRITE, 135) at offset 20 must still be 1.01325f and not the displayed 1.013, while the edited cutoff and settings asserts keep passing.